When the same output definition is sent twice in one review, for example a second redacted copy, a second ECM document is created instead of a new version of the first. Finalising a redacted or skipped item whose outputs all went out as new versions of already linked documents can also fail partway and leave the project saved with the item gone from in-progress but never recorded as processed. Both cases should work.

Right now, when a definition has no existing linked output, the save path calls EcmHelper.SaveDocument with _original and returns the result. _linkedDocuments is cached, so a second send of the same definition before SetLinkedDocuments runs again still sees no link and creates another document. The fix I want is to clear _linkedDocuments once the new document is saved. The next call then reads the links fresh, finds the one just made, and goes down the new-version path. That is simpler than patching the cache by hand with the new id and link.

In the Redacted/Skipped finalisation branch, _original is only set by SendOutputItem or UpdateProjectSkipDocument. If every output went out as a new version, neither has set it. Building the ProcessedProjectItem then throws, and that happens after InProgressItems.Remove, with the finally block still saving the project. I'll fetch _original from _ecm when it is null, before the removal. Tests should cover two sends producing one linked document whose version number goes up, and a re-finalise after an earlier send that records the item as Redacted with the right name.